When a bulk XML set load is configured without an explicit clean mode, its target tables are cleaned before insert by default. The default should be the delete mode instead. The message announcing the file count and size should go through the logger's message channel, like other user-facing notices.

Today `BulkXmlSetAction` initialises `CleanMode` to `CleanTableMode.BeforeInsert`. Any configuration that leaves it unset inherits that behaviour. I want the implicit default to be `CleanTableMode.Delete`. I am changing only the initialiser, so callers that set `CleanMode` explicitly keep their behaviour. I still need to check how each mode is interpreted downstream, and whether saved definitions that omit the property will now clean differently, which is probably the intent. The start-of-load notice is written with `Logger.WriteLine` using `LoadOfParameterFilesStartsParenthesesParameterMb`, the XML file count, `Mb()` and `MessageStyle.Normal`.

I am switching that call to `Logger.WriteMessage` with the same text and style, presumably so it is reported as a message rather than a plain trace line. I need to confirm `WriteMessage` accepts that signature. The call stays before the zero-sub-actions early exit, so it is emitted even when nothing is pending. A test should pin the new `CleanMode` default and check that the notice is raised as a message with the count and size.